An execution log can currently be saved and restored only in the collection's binary format. Some callers keep their data in XML and need to put a whole log, with the full tree of nested sub-entries, inside an element of their own document and later read it back. Please let the log be written into, and read from, an element that the caller owns, without changing the meaning of any entry. Each entry's id, error code, message type, message and source must survive the round trip at any depth. The result must not depend on the current culture.

The collection already persists itself through a BinaryWriter and BinaryReader. A static Write walks the collection and its sub-entries, and Read rebuilds them into this instance. Nothing equivalent exists for XML, so a caller that builds an XML document has two poor options: embed an opaque binary blob, or copy the entry fields out by hand. I want a public ReadXml(XmlReader) and WriteXml(XmlWriter) pair, shaped the way IXmlSerializable-style code expects. The caller opens and closes the enclosing element. The collection writes only its own children into it and reads them back from it.

On the writing side I reuse the recursive idea of the binary Write. A private static WriteXml takes an IAdmExecutionLogEntryCollection and writes one "entry" element per item in a fixed namespace. The id, errorCode and type go out as attributes, the type as its integer value, and all numbers are formatted with CultureInfo.InvariantCulture. Message and source are written only when they are not null, so a missing attribute means null and GetAttribute restores exactly that. Id and ErrorCode are not on the interface, so for an entry that is not an AdmExecutionLogEntry I fall back to a fresh Guid and error code 0. Sub-entries are written as nested "entry" elements inside their parent, which keeps the tree shape without any count prefix of the kind a binary stream needs. I considered writing a wrapping element for each sub-entry collection. Letting the entry element itself hold its children gives simpler XML and lets the same ReadXml recurse without any special cases.

Reading needs careful cursor handling. ReadXml requires the reader to be positioned on an element and throws otherwise. If the element is empty it returns and leaves the reader there. Otherwise it steps inside and loops while IsStartElement matches "entry" in the namespace. For each entry it parses the attributes with the invariant culture, builds the AdmExecutionLogEntry, and passes the same reader to entry.SubEntries.ReadXml. That call leaves the reader either on the entry's end tag or, if the entry is an empty element, on the entry itself. In both cases one Read plus MoveToContent moves on to the next sibling or to the parent's end tag. So the contract to document is: start on the container element, and finish on its end tag, or on the element itself when it is empty. Because the recursion reads into SubEntries, which is created lazily, entries that have no children in the XML still touch that property. I should probably check whether that matters anywhere.

No existing binary code changes. I need the System.Xml and System.Globalization imports. The element and attribute names become private constants so the reader and writer cannot drift apart. Any type that wants to embed a log in its own XML will call these methods, and those call sites still need a look once they exist.

Tests should round-trip a log that has several levels of sub-entries and mixes message types. They should include entries whose message or source is null, entries whose message contains characters that need escaping, and an empty collection, and the results should be identical under a non-invariant culture. Tests should also pin where the reader ends up: on the end tag for a populated container, on the element for an empty one. Content written after the container must still be readable by the caller.